In the Safari history view of a backup, visits older than roughly a year and a month do not appear under any date group, so old browsing history is silently missing. The "Older" group should hold every visit before its cutoff, however old.

The "Older" group is built with HistoryGroupDaysAgo set to prevDaysCutoff and a fixed HistoryGroupDuration of 365. Its own comment says it covers (Today-399, Today-34), and anything before that falls into no group. The range is bounded only because the duration is a hard-coded year. I could raise the constant, but any finite number leaves the same gap further back. Instead I'll derive the duration from the span between DateTime.Today and DateTime.MinValue, plus prevDaysCutoff and one extra day, so the window reaches the earliest representable date. I'll update the comment to match. The total day count is well within int range, so the cast is fine.

What I need to check is how the consumer turns DaysAgo and Duration into actual dates. If it subtracts days from Today, a window that reaches or passes DateTime.MinValue could throw ArgumentOutOfRangeException. The extra cutoff days make overshooting more likely, so that arithmetic probably needs clamping. A test should cover three cases: a visit many years old lands in "Older", a visit just inside the cutoff lands in the newer group, and building the groups does not throw.